The form constructor and the port-scan loop in the main form carry extra temporaries that add nothing: a local alias used only to lock the edit-and-continue list, and a copied loop bound. These make the code harder to read. Tidy them away without changing behaviour, consistently with the other project classes.

Right now the frmMain constructor copies __ENCList into a local `a` and then calls Monitor.Enter and Monitor.Exit on that local. The scanning loop copies MAX_PORTS into `loopTo` and compares `i` against that copy. Neither temporary does anything useful. I'll lock directly on __ENCList and compare `i <= MAX_PORTS` directly. The related My.* classes need the same cleanup, so the style stays consistent: MyApplication's constructor, the MySettings lock on addedHandlerLockObject (dropping the GetObjectValue and CheckForSyncLockOnValueType wrappers), and the Equals overrides.

The edge cases are about keeping behaviour the same. Enter and Exit must see the same object. That holds as long as nothing reassigns __ENCList inside the try block, and only Add is called there, but the field's declaration probably still needs a look. For the loop, reading MAX_PORTS on every pass only matters if the loop body changes it. MAX_PORTS is set to 256 in the constructor, and the rest of the body should be checked. A test should confirm that the scan still covers COM1 through COM256 inclusive and that the form still constructs normally.